Getting dictation templates from an HTML transcription wrongly shows the "no transcription" message when the document has content. The export writes the body start tag with a style attribute, so the current exact "<body>" match never finds it. Empty documents, which export as a self-closing "<body />", should also not be reported as missing a transcription. Real transcriptions should be found, and an empty document should be handled as having no body content.

In the HTML branch, the code looks for the exact lowercase strings "<body>" and "</body>". If either is missing, it shows GetDictationTemplatesNoTranscriptionMessage. Otherwise the start index is set just past "<body>". The existing comment admits that a body tag with attributes is not matched. Because the export always puts the document's style attribute on the start tag, every non-empty HTML transcription hits the no-transcription path. An empty document is written as "<body />", which has no closing tag, so it fails the check too.

I'll search for the prefix "<body" and take the start index as one past the first '>' after that position. That way any attributes are skipped, and I don't have to guess the tag's length. The error path should trigger only when there is no body tag at all, or when the closing tag is missing and the text is not the self-closing form. For "<body />", bodyHtmlEnd is -1, so I set rtfStartIndex to -1 as well. I still need to check that the code consuming rtfStartIndex and rtfEndIndex reads -1/-1 as "no content" rather than misusing it. Known limits remain: a '>' inside an attribute value, or "<body/>" written without the space, would not be handled. Tests should cover a styled body returning the exact inner range, the plain "<html><body>x</body>" case giving 12 and 13, "<body />" giving -1 without the message, and the message still appearing when there is no body tag.